When the DMX client fires two requests back to back, such as activating macro 1 and then macro 2, they interfere. Each call shares one connection and reads the latest pending packet, so a request can be sent twice or lost. Each request should be sent exactly once.

Today BeginConnect starts a background thread on the TCPConnection's own Connect. The handler writes the client's single _Packet field over the single _Client connection. When ActivateMacro(1) and ActivateMacro(2) run in quick succession, _Packet is overwritten before the first thread writes, so both threads can send macro 2 over the same object. That object is then closed twice. The cause is shared mutable state: one connection and one "current packet" for every in-flight request.

Instead of adding locking or a queue, I'll have BeginConnect take a state object. It builds a fresh TCPConnection to the same _Location and _Port that holds that State and copies the Connected handler. Then it connects that new object on the thread and raises Connected with it as sender. The handler then uses the sender and its State, not the shared fields. It also needs a try/finally, so the per-request connection is always closed even if the write or read throws. All five request methods pass _Packet in. A refused connection still raises nothing. A test should fire two ActivateMacro calls, wait for both responses, and check that the listener heard "on 1" and "on 2" exactly once each.